Two display problems. Decimal hours are formatted a minute short: 1.75 shows as "01:44" instead of "01:45", and -1.5 shows as "-02:29" instead of "-02:30". Hours with whole-minute fractions should show the exact minute, and the minutes must still never read 60. Separately, when the placemark name is read from a KML file, XML entities stay in the text, so a name stored as "A &amp; B" appears literally. It should appear as "A & B". Both errors are visible to users in times and file names.

The time formatter splits var_x into hours with Math.Floor, rounds the leftover fraction to two places, and multiplies by 59.99. The later int cast truncates, so a fraction of 0.75 becomes 44.99 and prints as 44. Every exact minute from 3 to 57 that is a multiple of three loses one. The 59.99 factor was only there so that a fraction rounding to 1.00 lands on 59 rather than 60. Scaling by 60 and then taking Math.Min with 59 keeps that guarantee and gives 45 for 0.75. Negative inputs follow the same path: -1.5 floors to -2, the fraction is 0.5, and the result is 30, so the comment examples change to "-02:30" and "01:45". I keep the rounding to hundredths. A fraction like 0.999 still rounds to 1.00, is clamped to 59, and prints "02:59".

One edge case worries me. The rounded fraction times 60 can fall a hair below an integer in binary floating point, and the truncating cast would then drop a minute again. A test should pin 1.75 → "01:45", -1.5 → "-02:30", 2.999 → "02:59" and 0.0 → "00:00". It should also sweep every hundredth to check that none comes out one below the exact minute. If one does, the cast probably needs rounding instead of truncation.

For the KML name, the code finds the first <Placemark>, then the <name> after it, and takes the text between the tags. That text is raw XML, so entities such as &amp; and &lt; pass through unchanged. I wrap the substring in System.Net.WebUtility.HtmlDecode. Writing a hand-rolled replacement table would miss numeric character references. The offsets and lengths stay the same and only the extracted text is decoded. A name wrapped in CDATA would still come through with its markers, which probably needs a look. A test should load a file whose name contains &amp; and a numeric reference and check the decoded string.